Two of the app tests for scheduling an additional visit each repeat the same six-step walk to reach the schedule page. Both tests log in, go to Clientes, then Médicos, then Juan Pérez, tap Visita adicional and answer Agendar. If the navigation or the prompt changes, both copies have to be edited in step. I want that shared setup written once, so each test reads as its own scenario and the path stays consistent between them.

Right now AdditionalVisitIsScheduledInPersonAndVirtual and VirtualVisitIsScheduledWithTheFunctionsServerUnreachable both start with the same steps. They call AppSession.LoggedIn(), tap "<Clientes>", "> Médicos", "> Juan Pérez" and "[Visita adicional]", and then run s.Phone.Do("answer Agendar"). After that the VapSchedulePage is open. The file already has a static helper, FillSchedule, that works on that open page. So the natural move is a sibling static helper, OpenSchedule, that runs those steps and returns the session. I'll give it a comment saying which page is left open, the way FillSchedule has one. I'm not moving this into a constructor or fixture. The helper is only wanted by these two tests, and a fixture would run the navigation for every test in the class.

One thing to keep: the first test taps "[Agendar]" itself right after the setup and asserts on the presencial/virtual prompt. So the helper has to stop after answering Agendar, not after tapping Agendar, or that assertion loses its meaning. FillSchedule's behaviour stays as it is, and the rest of each test, including the Unreachable toggle and its try block, is untouched. No new test is needed. The existing two must still pass with identical behaviour, which shows the helper reproduces the navigation exactly.